Defining an NZS 1170.2 (2004) response spectrum function in SAP2000 through our wrapper reports failure when SAP actually accepts it, and reports success when SAP rejects it. Callers then skip or trust the function wrongly. Initialization should report success only when SAP accepts the definition.

The initialize override for the NZS 1170.2 spectrum calls SetNZS11702004_1 and passes the raw return code through Convert.ToBoolean. The SAP OAPI convention is that these setters return zero on success and non-zero on failure. So a successful call converts to false, and a failed one converts to true. The method's bool is meant to say "initialized OK", so the sense is inverted. The arguments themselves look right, including the enum offsets for spectrum and ground type and the damping ratio. The only thing to change is the return sense.

I could compare the code to zero explicitly. But negating the conversion keeps the form that sibling functions in this file probably use, so it reads consistently. I'll check the other initialize overrides for the same mistake. A test should confirm that a valid definition returns true and that a rejected one, for example a bad name, returns false.